The company registration master opens Database3.mdf through a connection string that relies on |DataDirectory| being resolved when the connection opens. The database should instead be found beside the program itself. Then registration looks at the same file the company-name selection form uses and does not depend on how the data directory gets set.

The cn field on companyregistrationmaster is built from a literal string that attaches |DataDirectory|\Database3.mdf with User Instance=True. That placeholder is only expanded when the connection opens, so the file that actually gets attached depends on whatever the data directory happens to be at that moment. It probably differs from the program folder, for example under a ClickOnce deployment. The selectcom_name form builds an equivalent cpart string and is moving to Application.StartupPath, and the two places must agree, or registration writes to a different Database3.mdf from the one selection reads. So I concatenate Application.StartupPath & "\Database3.mdf" into the string. I am not introducing a shared helper, because the other forms already build their strings inline. I also rewrite the summary comment, since it no longer mentions |DataDirectory|.

Edge cases: StartupPath is unquoted inside AttachDbFilename. A path containing a semicolon would probably break parsing, but spaces should be fine. The field initializer runs when the form is constructed, so StartupPath is available by then. A test should open the connection with Database3.mdf present only in the program folder. Other forms still using |DataDirectory| need a look.